The festival restock countdown is off by the UTC offset for players outside UTC. Restock hours are meant as local hours of the day, but the timer counts toward the hour on another clock. A player three hours ahead of UTC should see it end exactly on a local restock hour.

Clocks.GetClosestHour and HourToString both read EngineHost.Now directly, and GetClosestHour takes its hour. EngineHost.Now is the wall clock at start plus game time run, and it is probably not in local time, so the hour it yields is UTC-based. The festival's RestockHours are meant as hours of the local day. On a UTC+3 machine the countdown therefore ends three hours away from any real local restock time. The fix is to convert with ToLocalTime() before taking the hour in GetClosestHour and before trimming and subtracting in HourToString. Converting at those two reads leaves the whole-Unix-second time and the timers untouched. I also update the class comment to say hours are local, as DateTime.Now's.

For the test, I set TZ to Europe/Moscow and call TimeZoneInfo.ClearCachedData so .NET picks up the zone. I restore both in a finally block so other tests aren't affected. I then tap the festival, wait, and parse the timeImport countdown from the screen. Adding it to DateTime.Now, plus 30 seconds of slack for the wait and truncation, should land on minute 0 of an hour contained in FestivalManager.Current.RestockHours.